In the EnemyAi bullet-aiming code, the local names x2, y2 and aT are misleading. x2 and y2 are offsets from the bullet to the target, not second coordinates, and aT is the aim angle. Rename them so the aiming logic reads clearly, without changing behaviour.

The aiming block reads the target position into x and y and the bullet's position into x1 and y1. It then stores the differences in x2 and y2. Because of the numbering, x2 and y2 look like a second point, when they are really the offset from bullet to target. The absolute-value step, the Atan2 call with the 57.29578 degree factor, the zero-height override and the guard before RotateAroundTo are all easier to follow if the names say "delta" and "angle". So I'm renaming x2 and y2 to dx and dy, and aT to angle.

I'm keeping x, y, x1 and y1 as they are, so the change stays small. The explanatory comment mentions the old names, so it has to be updated to match. The logic stays identical. That includes the exact dy == 0 check and the condition that skips the rotation when both deltas are zero. Since these are locals, nothing outside the method changes. A quick test should confirm that a target at dy = -1, dx = 1 still gives a 45° rotation.